The engineering directory listing, sent by getDirectory and used by the console's $GETDIR, looks only at files sitting directly in \SD\data\. The program writes its engineering logs into a folder for the current run, so the listing does not reflect what a run actually produced. The listing should cover the run's folder, so an operator who asks for the directory sees the run's logs, with IDs they can use to request an upload. The tests should check this with real logs, not with stray files planted in \SD\data\.

The directory test currently writes 21 text files named lib-dir-N.txt straight into /SD/data/. It then expects getDirectory to send the newest 20 of them, with IDs 19 down to 0, each with Length = 1. The Bluetooth console test does the same thing on a smaller scale with bt-listed.txt. Once the listing reads the run's folder, those planted files are no longer in scope. Both tests have to produce files the way the firmware does.

In this test I let the logger create the files itself. I step SV.ProfileNum from 100 to 120 and call EngrLogger.openNewEngFile each time. I record EngrLogger.fileName with backslashes turned into forward slashes, presumably so cleanup can find the files. After that, setting profile 6, closing the log and writing "lib lost" opens one more log, so the folder holds at least 22 files.

Because the files now have real content, the per-line check cannot insist on Length = 1. It only requires a name, a creation date, a numeric length and a FileNum. I also want proof that the listing really covers the run's logs. So I assert that at least one line names a PlatformName.1xx.eng file from the profiles I created. The counts still have to hold: exactly 20 IDs, the first line starting with File ID = 19 and the last with File ID = 0.

In the console test I drop the planted file and its try block. Whatever $GETDIR now returns there still needs a look.